The farm scene test fixture carries state it doesn't need. Two of its fields, `noButton` and `activities`, are assigned while the scene is built, and nothing else in the class seems to read them. The `Off<T>` helper also has no explanation of what it models. I want the fixture trimmed to the state the tests actually use, and the helper documented, so readers can tell at a glance which objects the tests depend on.

Right now `BuildScene` stores the `theme13_cut_activities_28_29` component in the class field `activities`. It also stores the no object in the field `noButton`, through a chained assignment with `activities.noObject`, and then positions it through `noButton`. As far as I can tell, only the setup code uses either field. `yesButton`, `board`, `answerBox`, `arrow` and `keyboard` are different: they look like things the tests click or inspect, so I'm leaving them as fields. Before deleting `noButton` and `activities`, I still need to search the rest of the class for any read of them. If a test does reference one, the compiler will flag it.

The fix is to make `activities` a local `var` in `BuildScene`, to assign `activities.noObject` directly, and to position the no object through `activities.noObject.transform`. That matches how the yes object's position is already set. I'm keeping `yesButton` as a field on purpose, since the tests probably press it. I'm also adding a comment on `Off<T>`: it adds a Behaviour that the scene holds disabled until the previous step in the chain enables it. This is a refactor with no change in behaviour, so no new test is needed. The existing tests should pass unchanged, which confirms the scene still wires the no object and the activities component the same way.